The in-game repair flow has no test. While fishing, tapping the repair-all button should show the game's repair popup with the question text and the gold that repairing worn equipment costs. Pressing buy should repair everything currently equipped, show the "repaired" panel, and make the game ask the server again for the player's stats and equipment. Without a test this flow can regress silently, and players could be charged or left with broken gear without the UI noticing. A test covering the whole round trip is needed.

The other tests in this class drive a catch scene through CatchScene helpers and assert on the requests the game queues, for example the inventory_info check at the end of the previous test. Nothing yet touches the repair popup. ClickAllRepair sits behind Ingame_UI/Button_Repair and ClickAllRepairGo sits on the popup's ButtonBuy. I want a test that follows the user's path: open the popup, read the cost, confirm.

Setup matters. I set g_IsNibbleFising to true and g_RepairInGame to false on SharedObject2. These are probably the flags the click handler checks before it opens the in-game popup. I deactivate Ingame_AllRepair and Panelrepaor2 first, so that when they later become active I know the handlers did it. I add the components at runtime and send OnClick instead of calling methods directly, because that is how the UI triggers them.

The test should pin down several things. The popup opens, which I wait for with Game.RunUntil since the cost probably comes back from the server asynchronously. LabelNeedGold shows "120", which I expect to be the cost the test server returns for the worn gear. LabelQuestion matches entry "106" of CConvertKorean.KoreaHashTable, so the text comes from localization. Pressing buy sends myitem_repair with issue_seq set to "equiped", meaning all worn items. Panelrepaor2 then appears, and stat_info and equip_info are both requested again. The test does not check that gold is deducted locally, because the server owns that. Asserting on the refetch requests is enough to show the client resyncs.